After a new user confirms the registration code, the app stops at "Registrazione effettuata con successo". The required account fields, such as the phone number, are never requested, so the account is left incomplete. Users should be asked to complete these fields before being welcomed in.

Today the registration test ends once the confirmation code is accepted. At that point the server has cleared RegistrationCodes and holds a session for luca@example.com. Nothing covers what follows. The app should show "Completa la registrazione" after OK and collect the required account fields. Sending the form empty should give "Compilare tutti i campi obbligatori". Sending it filled should lead to "Benvenuto al Bar Aurora". The stored value should land in the user's Fields, keyed "11" for the phone.

I'm extending the existing flow instead of writing a separate test, because the form should only appear for a freshly confirmed session. The fake server probably needs to serve the required-fields definition and accept the update, and that still needs a check. The test should pin several things. An empty submit must be rejected. Only the telefono value is typed. Once the user lands on the welcome page, no "loading:" indicator may remain on screen. Field "11" must hold 3339876543.